In the routing-response parser, the array holding the space-split pieces of the extender response is named `str`. That name hides what it holds and reads like a single string, which makes the validation and indexing logic harder to follow. It should have a descriptive name, and the parsing behaviour should stay exactly as it is.

The handler splits `result` on spaces into an array called `str`. It treats the line as valid when there are exactly 7 pieces, or more than 7 with one of them equal to "success". It then resolves the extender from index 2 and the source from the first three characters of index 6. Calling an array of tokens `str` makes expressions like `str[6].Substring(0, 3)` look like character access on a string, not token access. Renaming it to `words` says what it really is.

This is a pure rename within the local scope, so every reference in the condition and in both `GetExtenderByApiIdentifier` calls has to change together. Any later use inside the null-checked block also needs a look. No behaviour changes, including the existing bounds assumptions, so existing tests should pass unchanged. A parse test with a valid 7-token line and one with an unknown extender is enough to confirm it.